Mail handling has no names for what a mail was sent for. The server's mail_type arrives as a bare number (daily or weekly rewards, sword and point gifts, crystals, gems and so on), so readers have to guess what each number means. Also, the point mail category is still called "friend point", although point mails also come from ads, purchases and guilds. I want named mail types and an accurate category name, so the mail code is readable and harder to get wrong.

In ClientDataManager, two switches over m_vMailList's category refer to (int)MailCategory.Type_Friend_Point. One switch turns on friendPointNew when such a mail is present. The other collects sword, point and gift mails into mailList. The name describes only one source of point mails. I plan to rename the member to Type_Point and leave its value alone, so the new-mark and list behaviour stay the same. The declaration of MailCategory and every other use of the old name have to be renamed at the same time, or the build breaks. Those uses still need a look across the project.

For mail_type, I want one enum, MAIL_TYPE, inside ClientDataManager next to Mail_Info, and not scattered int constants. Its values are the server numbers: 111 to 113 for daily, weekly and guild exp; 121 to 128 for sword-related mails; 131 to 134 for points; 201 to 204 for crystals and gems. The header text's string id ends in the same number, and the summary says so, so header lookups can be built from the value. A number missing from the enum still casts without error, so callers must not assume every mail matches a member. A test should check each member's value against the table, and confirm that point mails still light friendPointNew and still appear in mailList after the rename.